In the filter editor, ticking a vehicle class without ticking any of its categories saves that class with an empty category list. The saved filter then neither shows nor matches anything for that class. A class ticked on its own should stand for all of its categories, so that the panel, the editor and the vehicle matching all treat it that way.

Today WriteTo loops over the checked entries in Classes. For each one it takes FeatureWrapperView.GetChosen(vehicleClass.Categories) and writes that list into FilterCategoryFeatureWrapperGroup and FilterCategories for the class. If the user ticks only the class, GetChosen returns nothing, and the class is stored with no categories. The fix belongs here: when the chosen list is empty, I fall back to vehicleClass.Group.FeatureWrappers, i.e. every category of the group. The rest of the loop then runs unchanged, so the new-format group, the old-format FilterCategories and the Kategorien text all get the full list and the panel shows it by name. I could instead treat an empty list as "all" at display and match time. That would have to change several readers, and the stored filter would still look empty after a restart. I also update the doc comment.

The edge case is a class with categories partly ticked. Only a class with none ticked falls back. A test should tick only the Bus class, save, and check that the panel shows "Bus: Reisebus, Stadtbus, Kleinbus" both directly and after a restart.